The designer comments on Form1's Tag and AppsGrid.Tag point readers to ComboActions in "Form1.6.cs". That numbered name says nothing about what the file holds. The comments should name the partial-class file where ComboActions now lives, under a descriptive name, so anyone tracing these tags finds the right code.

Two comments in the designer code explain why some tags must not be edited casually. The form's Tag holds "ADB AppControl", and ComboActions compares it with ReorderChars(Separators). AppsGrid.Tag holds "3", and ComboActions reads it as an integer offset into Separators. Both comments say ComboActions is in Form1.6.cs. The Form1 partial files are being renamed by what they contain, and ComboActions goes into a file about the console and connection, so the reference becomes Form1.ConsoleAndConnection.cs.

Only the comment text changes here. The tag values stay the same, because ComboActions still depends on them. I still need to check two things: that ComboActions really lands in that file after the rename, and that no other comment, project item or DependentUpon entry still names Form1.6.cs. There is nothing here to test at runtime. A build, plus a quick search for the old file name, confirms the rename is complete.